The home toolbar still depends on a "blue" theme that sits in the shared core theme configuration, although only this screen uses it. The toolbar's icons are raw icon-font escape codes, and its colours come from low-level theme fields whose purpose is unclear at the call site. Move the blue palette next to the other theme definitions the app already resolves by name. Have the toolbar say which icon and which role of colour it means. Place the new-frame button against the help button instead of the settings button. Nothing the user sees should change in colour.

Right now the toolbar takes its two palettes from theme.light and theme.blue, static members of the core theme class. In create() it sets the icon buttons' Text to escape sequences such as "\uf013", calls nativeInit with an empty callback, and then assigns backgroundColor from lightTheme.bg. In style() it reads textColor, iconColor and accentColor directly, and mixes in colors.White and colors.LightGray. A reader cannot tell from these names which toolbar element each colour belongs to, and the blue palette sits in a shared file even though only this screen needs it.

I'll resolve both palettes through theme_defn, which already maps a theme_name to a final theme. That means adding blue to the enum and letting get_final_theme return a blue palette, with the same fields as the old static one: white bg, AliceBlue active bg, DodgerBlue text and accent, SteelBlue icons. Once that exists, the static blue can come off the core theme class. It's worth checking for any other callers of theme.blue before removing it. A second resolver or a separate palette class would also work, but theme_defn is the path the code already offers for named themes, so extending it keeps one place to look.

For the colours, the theme gets role-named accessors: BackgroundColor, TextColor, TextInactiveColor, CircleColor and DisabledColor. They map back to bg, textColor, iconColor, accentColor and LightGray, so the edit button's colours stay exactly as they are. White now comes from UIColor.White, which is colors.White. The icons go through setImage with named glyph constants, which hold the same escape codes, so the rendered glyphs stay the same. style() also sets the new-frame button's Image again, so restyling keeps the glyph.

The background assignment moves to the top of create() and happens inside the nativeInit callback through a private BackgroundColor setter, so it runs during native initialisation rather than after it. One thing to watch: that setter calls nativeInit each time it is used. It is used only once in create(), but if it is ever set again, I need to confirm that calling nativeInit twice is harmless.

In layout, the new-frame button's x becomes helpButton.Frame.minX minus 10 minus its width. minX is a new rectangle accessor that returns X. The old code anchored it to settingsButton, which probably left it overlapping the help button, assuming help sits left of settings. The help and settings enabled state now goes through toggleEnabled, a plain wrapper over isEnabled, so that part is unchanged. The new-frame button is different: the mobile check now sets toggleTranslateX instead of isEnabled, and as written that property is only stored. So the button's enabled state no longer follows the device check, and I need to confirm what clicks it takes on mobile. Its visibility is still driven by enableFrameButton.

Tests should pin down the following. theme_defn for blue returns the listed colours, and the light and dark mappings are unchanged. The toolbar's edit-button colours match the previous values for both themes. The new-frame button's right edge sits 10 to the left of the help button's minX. Help and settings are disabled on mobile and enabled elsewhere. The glyph constants equal the old escape codes.